The skill manager asks each skill for a combined state, including whether it is being aimed or its animation is playing. The skill component offers no such state, and several of the state names the manager uses don't exist. The manager needs this view to drive targeting and interrupt messages, without changing the scripted SkillCurrentState.

Today SkillState has only SkillIdle, SkillApplying, SkillInMultiCastDelay and SkillInCooldown. Aiming and animation are tracked separately through IsTargeting and IsSkillAnimationPlaying. The manager wants one value to compare across a frame, and it also refers to names like InProgress, SkillLogicInProgress and NotSelected. I could push the aiming and animation cases into SkillCurrentState itself. But that property is Scriptable and probably feeds cooldown and multicast logic, so writing these extra values into it would disturb that state machine. Instead I'll add a read-only State that layers the flags on top: TargetSelected when IsTargeting, else SkillAnimationInProgress when the animation plays, else SkillCurrentState. I'll hide it from the editor and templates.

The two new enum values go at the end. The manager sends messages named from state.GetHashCode(), so the existing values keep their numbers. If a skill is aiming while its animation plays, targeting wins. In the manager, InProgress and SkillLogicInProgress become SkillApplying, and NotSelected becomes SkillIdle. Its comment still says NotSelected and SkillLogicInProgress, which I should update. Tests should check each priority case for State, and that SkillCurrentState stays unaffected.